In the worker constructor that works out which file system features a backup target must support, the local variable holding those flags is called `cpas`. The name is cryptic and makes the capability calculation harder to read and review. It should get a clear, descriptive name. The behaviour must not change: the same capability flags are required for the same backup options.

The constructor starts with SecurityFileFAT and MetaData in a local `cpas`. It adds SecurityFile when CopySecurityInformation is set and HardLinks when CopyAllMetaData is set. It adds SymbolicLinksDirectory when the mode is Move or when either the inner or outer link behaviour is Splice. At the end it assigns the result to `requiredCapabilities`. The logic is fine, but the abbreviation `cpas` is unclear, and even the comment above it repeats the abbreviation instead of explaining it. I'll rename the local to `capabilities` and update the comment to match.

I'm not renaming the field `requiredCapabilities`, and I'm not folding the calculation into direct writes to the field. Both would widen the change beyond readability, and the field name already reads well. The variable is local to the constructor, so nothing else in the project depends on it and no other files need touching. Because the control flow and flags stay the same, no new test is needed. Any existing test that checks the required capabilities for each option combination should still pass without changes. This includes the Move and Splice cases and the Mirror handling of `allowTargetExists`.